The managed Python runtime cannot inspect or record the environment it provisions. Nothing captures a fingerprint of the installed environment, so drift between runs goes unnoticed. Anyone using the standard service registration should get this automatically, and calling the registration repeatedly should still add nothing.

The registration extension currently adds the default RuntimeManifest, a default RuntimeOptions, RuntimeResolver as IRuntimeResolver and ManagedPythonRuntime as IPythonRuntime, all through TryAddSingleton. The header comment says repeat calls add nothing. ManagedPythonRuntime is probably going to take an environment inspector and an environment recorder as constructor dependencies. If those are not registered, resolving IPythonRuntime fails at runtime. So I am registering PythonEnvironmentInspector as IEnvironmentInspector and EnvironmentDigestRecorder as IEnvironmentRecorder in the same extension. That needs the Calletec.Runtime.Provisioning namespace.

I keep TryAddSingleton rather than AddSingleton. That preserves the idempotency promise, and a host that registers its own inspector or recorder first keeps its own. I place both registrations before the runtime for readability, although order does not affect resolution. Tests should confirm three things. IPythonRuntime resolves from a container built only with this extension. Calling it twice leaves exactly one descriptor per new interface. A pre-registered custom inspector is not replaced.